The weighted moving average gives the current bar's close the smallest weight, 1, while the bar just before it gets the largest. A WMA should weight the newest close most and each older close less. Plotted values are wrong, and the line lags prices more than it should.

Right now `WMA` seeds `total` with `kData.Close` unweighted, so at weight 1. The loop then starts `multiplier` at `interval` for the previous bar, and probably lowers it by one each step. The weights still add up to `s`, the triangular number `(1 + interval) * interval / 2`. That is why the output looks plausible: a constant series still returns the constant. But the order is wrong. The newest bar counts least, then comes a jump to the top weight.

The fix is to give the current close weight `interval` and start the loop's `multiplier` at `interval - 1`. The loop runs while `++count < interval`, so over those passes it still reaches down to weight 1. The total weight stays `s`, so the divisor, the loop bound and the NaN rule in the doc comment all stay as they are. I only need to fix the seed and the starting multiplier, and rewrite the comment to describe the new weights.

A test should use a short interval, such as 3, with distinct closes, and check the exact expected value. A rising series should give a WMA above the simple average. A constant series should still return the constant.